Code in the inventory module that works with a transfer transaction through its interface cannot reach the transfer-specific data: the source and destination budget keys, the destination area and stocked part, the requisition line item, and the transaction number. These should be usable through the interface.

TransferTransactionBase derives from TransactionCore and lists ITransferTransactionBase as an interface, but that interface does not yet spell out the transfer fields. Anyone holding a transfer through its interface, which is how components are normally obtained here via ServerApplication.NewComponent<T>, has to cast to the concrete class to get at them. I'll declare the interface directly above the class, in the same namespace, and have it extend ITransactionCore. ITransactionCore is being filled in at the same time with the shared members: quantity, part, stock area, unit cost, transaction type and the rest. So the transfer interface only needs to list DestinationArea, DestinationBudgetKey, DestinationStockedPart, RequisitionLineItem, SourceBudgetKey and TransactionNumber, each with get and set.

I'll write the budget-number and line-item types with their full namespaces, since this file may not import Welririx.Resources or MaterialsManagement. The sibling base classes for receipt, issue, reverse, return-from-issue, part-reserve and stock-adjustment transactions need the same treatment. Their common members should stay on ITransactionCore, so the overlap in each interface is the transaction number together with the budget keys, the requisition line item, or both. The names and types must match the properties the class already exposes, or the class stops compiling, and I still need to check each one against the class. A test should get a transfer through the interface, set each of these properties, and read the same values back.